The tray context menu has two launcher entries, but they do nothing useful. They should show the program names saved in the settings, defaulting to sol.exe and winword.exe. Clicking one should start that program, so users get quick access to the apps they set up.

Form1 already has the ContextMenuStrip1 menu with mnuLaunch1 and mnuLaunch2 items, and a Settings entry that opens a new Form3 so it always shows what is saved. The launcher items are not wired to anything yet. I read the names with GetSetting under "PrireZa", "DesktopAI", using keys Launcher1 and Launcher2 and the defaults sol.exe and winword.exe. I do this in the menu's Opening event, not once at load, because settings can change through Form3 while the form stays open. That way the next menu opening picks up the change without any refresh code.

One Click handler serves both items. It passes the clicked item's Text to the existing Launch helper with empty arguments, so the displayed name and the launched program cannot drift apart. A test should save two recorder commands, show the menu, check that both item texts match, then PerformClick each item and confirm each recorder ran exactly once.